The controls project carries stale using directives, including a static import of TableAccessIOModel and the Defaults, EnhancedModels and SQLHelperModels namespaces in this file. They add noise and tie files to namespaces they probably no longer need. The project should build cleanly, with behaviour unchanged.

This file imports the static members of RolesIOModel.TableAccessIOModel and the Defaults, EnhancedModels and SQLHelperModels namespaces. The code that remains probably uses only types from GenerateFromClassic, Special, the Core enums, the resources and the JSON and HTTP namespaces. I plan to drop the unused imports instead of leaving them or silencing the warnings. Leaving them keeps a dependency on those namespaces that means nothing. The static import needs a careful check. An unqualified member or extension method from a removed namespace would not be obvious by eye, so the compiler has to confirm that every reference still resolves.

The same cleanup runs across the project. Other files lose unused or unavailable usings, including DRARIRA.Controls.Common and several global usings. Two calls use named arguments that do not match the parameter names. One Add call now passes width and typeCode, and LoadDataFromAPI now takes positional arguments. The checks against JsonResponse.ErrorUnAuthorized compare ErrorCode to 401 directly. A full build should pin this down. It should also show that an unauthorized response still clears accessToken and redirects to /redirectToLogin.